Rebinding a unit's bound FX (for example when it becomes a corpse) does not work properly. The new effect is not the one marked with the corpse lifespan, and the host can end up in an inconsistent state. After a rebind, the host should hold exactly one live payload per binding. The old FX should be gone, and the respawned FX should carry the corpse lifespan so it can be culled later.

In the rebind loop, after TryRebindSingleFX succeeds, the code passes fxBinding.HostedFX to FXLifespanComponent.SetFXPresentationLifespan. That is the payload being replaced, so its HostedFX is the entity being torn down, and the respawned FX never gets FXLifespan.Corpse. The single-rebind path also calls TrySpawnBoundFX first and mFXSpawner.ClearPayload afterwards. Spawning before the old payload is invalidated probably lets the clear interfere with the fresh payload, or leaves old and new side by side. The endpoint the rebind resolves through hostedFXPayload.EndPoint also looks unreliable, because AddSpawnedFX never stores an endpoint on the payload.

I will clear the old payload before spawning the replacement. Then the newest payload on the host, which is probably boundFX.HostedFX.Last(), is the respawned one, and I mark its HostedFX with the corpse lifespan. Separately, I thread the endPoint through AddSpawnedFX into payload.EndPoint so that a rebind reproduces the original target. A test should spawn smoke on a tank and call RebindFX. It should then assert that the old FX is no longer alive, that the host holds a single payload, and that this payload's lifespan is Corpse. A companion test should check that despawn, cleanup and natural expiry each leave the host empty and able to bind again.